Search calls across the model classes build their stored-procedure SQL by pasting the session ID in raw. That only works while the session ID looks like a number. A non-numeric session ID yields broken SQL, so the session ID should reach the procedure as a proper string literal, and a null session ID should still go through as a real NULL.

In this model's search method the SQL text is assembled by string concatenation. `@UserEntryId` and `@SessionID` are appended straight from `MyCode.Utils.GetSessionValue`, with no quoting. The other parameters like `@EntryID_1` go through `valNull`. If the session ID is not purely numeric, for example a GUID-style or alphanumeric value, the resulting EXEC statement probably fails to parse. The same raw pattern appears across many model classes, so every search builder passing `@SessionID` needs the same treatment, not just this one.

I'll wrap the value with `MyCode.Utils.SingleQuotesExceptNull`. The name suggests it quotes non-null values and leaves null as NULL, which keeps a missing session from becoming the string 'NULL'. `valNull(..., false)` is the nearby alternative, but I'd rather use one helper for all session-ID sites. Its exact handling of embedded quotes still needs a look. A test should pin down the generated SQL for a non-numeric session ID and for a null one.